In TreeRouter, when a node has more than one child edge and a shared branch helper node is inserted, its outgoing edges get ordered against the wrong edge relative to the parent edge. The helper's trunk edge should decide that ordering so the subtree's orientation comes out consistent.

Right now, after collecting the child edges into edgeList, the routing calls OrderOutEdges(node2, parentEdge, edgeList.FirstEdge(), false) whenever a parent edge exists. When edgeList.Count > 1, CreateBranchNode inserts a helper node between node2 and its children. Its incoming edge, firstInEdge, is then the shared trunk that actually leaves node2. So the first child edge is probably no longer an out-edge of node2 at all, and using it as the reference for ordering node2's out-edges is wrong. The single-child case has no helper, and there the first child edge is still the correct reference.

I'll keep a local orderEdge that starts as edgeList.FirstEdge() and is switched to firstInEdge inside the branch-node block. The final OrderOutEdges call then uses it. This keeps both cases on one call site and avoids recomputing the helper edge later. A test should build a node with a parent edge and several children, then check that the trunk edge is placed correctly relative to the parent edge. A single-child tree should stay as it is.